When a `RiskComparer` is built with the parameterless constructor, its sort column is left at the enum's zero value. That value may not be an actual `RiskColumn` member. A default comparer should sort by a real, defined column until `WhichComparison` is set. The same holds for the other entity comparers.

Today the parameterless `RiskComparer` constructor is empty, so `WhichValue` keeps `default(RiskColumn)`, which is zero. If the generated column enums number their members from a value other than zero, and that is probably the case, zero names no column. `Compare` would then switch on an undefined value until `WhichComparison` is assigned. I set `WhichValue` in the constructor to the first entry that `Enum.GetValues` returns for `RiskColumn`, which is the lowest defined member. I do not hard-code a member name, because one expression that works for any enum can be copied into every comparer with only the enum type and field name changed. The sibling comparers (`StatusType`, `Resource`, `Project`, `Document` and the rest) get the same line. Their XML doc comments need rewording so they stop saying the field is "left at the default."

One edge case is an enum with no members: `GetValue(0)` would throw. Every column enum should have at least one member, but that is worth confirming. A test should check that `new RiskComparer().WhichValue` satisfies `Enum.IsDefined` and equals the lowest member. It should also check that the comparer still sorts sensibly before `WhichComparison` is set.